Several control and helper methods name their parameter `one`, and across the project other variables have unclear names like `delat2`, `tmp2`, `pad100Y`, `pa70Y` and `try3sec`. A reader cannot tell what these hold without tracing the math. The names should say what each value means, and behaviour must stay exactly the same.

In PlayerMove, `startMission`, `Altitude`, `Tourner`, `Strafe` and `Avancer` each take a float called `one`. That name reads like the constant 1, but it is the control input. It is checked against zero to move `Config.Step` from 5 to 1. It goes into `copterPhysique.forceY`, `forceX`, `forceXZ` or `forceZ`. In `Altitude` it also sets the rotor speeds, unless `Config.Step` is 2. Renaming it to `input` fits every one of those uses. It also matches `setSpeed(float input)` on the rotor scripts, which `Altitude` calls directly.

This is a pure rename of a parameter, so it has no edge cases. The conditions, the zero check and the Step guard stay as they are, and since parameter names are local, callers are unaffected. I am only renaming, not restructuring. `setSpeedAbs` takes an absolute speed, not an input, so its parameter becomes `speed` rather than `input`. The other unclear names elsewhere get the same treatment. Nothing behavioural needs testing. Compiling the project and checking that takeoff still starts the mission and spins the rotors is enough.